The Excel add-in code and the shared logging code are cluttered with fully qualified names where a short name would do, such as Extensibility.ext_ConnectMode, OxmlGit.Logger and System.Runtime.InteropServices.RuntimeEnvironment. There are also small naming oddities, like a string holding the docx element's value being called hasDocx. I'd like these tidied so the code reads consistently and is easier to review. Behaviour, log output and user-facing messages must stay exactly as they are.

The connect handlers OnConnection and OnDisconnection spell out Extensibility.ext_ConnectMode and Extensibility.ext_DisconnectMode. The two catch blocks in the contact handler call OxmlGit.Logger.Log, and the startup logging writes System.Runtime.InteropServices.RuntimeEnvironment.GetRuntimeDirectory() in full. I want to shorten these to ext_ConnectMode, ext_DisconnectMode, Logger and RuntimeEnvironment. That only compiles if the matching using directives are in scope, so I still need to check that this file imports Extensibility and OxmlGit, and that the logging file imports System.Runtime.InteropServices, adding any that are missing. I also need to confirm that no other type named Logger or RuntimeEnvironment is visible from another imported namespace, because that would make the short name ambiguous or bind to the wrong type. The OnConnection and OnDisconnection signatures must still match the interface, and they will as long as the types resolve to the same ones.

In the version-details code, hasDocx holds the docx element's text, not a boolean, so I'll rename it to docx. The modeLabel test stays exactly as it is: a non-empty value gives mode.binary, otherwise mode.text. In the startup logging, the temporary loc is used only once, so I'll write asm.Location inline inside the same try block. None of this should change behaviour. A build plus a quick check that the startup log lines and the binary/text mode label come out as before is enough.